In the filtered back-projection demo, a full run with one projection count followed by reloading the Shepp image, switching to a different count, and back-projecting gives a wrong image. An unfiltered back-projection should never contain negative values. Changing the count between runs must work properly.

In the FBP form, the projection handler copies form1.imf into fr and then calls forward_projection. The field prz survives from the previous run. It probably still holds projection data sized for the old numericUpDownProjection value, or filtered data from the ramp step. On the second run, forward_projection likely reuses that stale buffer instead of building a fresh one for the new count. The back-projection then mixes in ramp-filtered values, and that is how negative pixels appear. The simplest fix is to set prz to null right before forward_projection, which forces a fresh allocation every time the projection button is pressed. The alternative is checking sizes inside forward_projection, but that would still miss stale filtered contents when the count stays the same.

For the test, I run the whole pipeline at 32 projections and wait on timer_bp. Then I reload the Shepp image, project at 16 and back-project without any filtering. The assertions pin down that the minimum of form1.imf is at least 0 and the maximum is positive.